The hostile NPC controller only knows how to fight. It walks into range and shoots, reloads, slashes with a knife, or rides and shoots. The game also needs this same gun-carrying NPC to act as a quick-draw duel opponent. In a duel it walks to its mark, sidesteps left and right, and then either draws and fires or falls when the player shoots first. Missions also need a rescued cowboy who stands and waits, follows the player around, and finally walks up to a mission character. Without these behaviours, the duel scenes and escort-style missions cannot be played.

Right now the EnemyNPC state machine is built around combat. GlobalPlayerState turns incoming telegrams into combat or wandering states, such as WalkRandom and Attack. When a BeHit arrives while the NPC is wandering or in Init, it always switches to Attack. The per-NPC data has one attack sub-state and one die sub-state, and `destination` is only the centre it wanders around. Nothing lets this NPC stand still, track the player, walk to a specific person, or run the duel sequence.

I'd rather not build a separate NPC class for the duel opponent and the escort cowboy. Both need the same body, animation controller, navmesh movement, audio and death handling that EnemyNPC already has. So I'm adding states to the existing FSM and routing new messages through GlobalPlayerState. Idle goes to a Stand state. InitState goes to QuickDraw. FollowPlayerToDest and Mission_FollowPlayer go to FollowPlayer, but only if the NPC isn't already in it, so the state isn't re-entered and its timer isn't reset. Mission_RunToDes only stores a Vector3 into `destination`, after checking the type. Mission_RunToMissionNPC stores the target Player and switches to RunToMissionNPC.

There is one behavioural fix in the shared code. A rescued or escorting NPC that takes a hit must not turn into an attacker. So the BeHit fallback into Attack now also requires `m_dAIdata.canAttack`. Where that flag gets set for each NPC type still needs a look.

FollowPlayer polls every 0.5s using the time regulator. It runs toward the player when farther than 3.5, and stops and faces the player once within 2. The gap between the two distances keeps it from flickering between running and stopping. RunToMissionNPC picks a point 1.5 from the target, on the side facing the NPC, and snaps that point to the navmesh. It walks there, then faces the target and plays talk. Next it sends Mission_ReachMissionNPC to the mission entity and drops back to Init. If the NPC is already on top of the target, the direction is near zero, so I skip the offset rather than normalise a zero vector. If `missionTarget` is null, Enter does nothing and Execute finishes right away.

QuickDraw gets its own sub-state enum, stored on the NPC as `m_sCurQuickDrawState`. Duel messages drive it: enter animation, finish enter (which snaps the NPC to EnemyDrawPos with the navmesh briefly disabled), move, can-fire, AI-fire, my-fire. The sidestep logic picks a random direction and a step count from DrawGameOriData. If a step isn't allowed by QuickDrawPosCtrl.CanMove, it tries the other direction before waiting. While it moves, it keeps facing DrawCenterPos. When the NPC fires, the gun is attached to the hand and foot at the animation reach points, and the pistol sound plays at the shoot point. StopQdMove puts the NPC back in the duel idle pose whenever it stops. That covers the case where the fire signal interrupts a step halfway through.

For tests, I want these pinned down. BeHit on an NPC with `canAttack` false must not enter Attack. Repeated follow messages must not restart FollowPlayer. A duel NPC that hits the arena edge on both sides must wait and retry instead of getting stuck in Moving. The my-fire and AI-fire messages must end in Finished, with the gun on the foot afterwards in the AI-fire path. RunToMissionNPC must send its arrival message exactly once.